The "tap to continue" prompt in DialogWindow refers to locale values such as English_US and French_FR. Other parts of the code name the same locales differently (EN, en_us, ENG, and so on). The locale enum should use one set of plain language names everywhere, so that these switches agree and keep building.

At present, DialogWindow picks its "tap to continue" suffix by switching on SaveManager.Instance.LocaleID. It uses English_US, French_FR, German_DE and Russian_RU, and any other value falls to the default branch. Other places that switch on or set the same LocaleID each use their own names: LogoFader uses EN/FR, MissionClearedWindow uses en_us/fr_fr, and AMissionLockedCmp uses ENG/RUS. Those can share one enum only as aliases of one another. I am settling on English, French, German and Russian, because LogoFader, MissionClearedWindow and AMissionLockedCmp move to the same names. That fixes the naming at its source instead of adding aliases or casts in each file.

The mapping of each case to its text stays as it is. Only the enum member names change, so every locale still gets its own string, and the default branch still covers anything else. The enum declaration itself, and any other switch on LocaleID, probably also need a look. A useful test sets each of the four locales and checks that the dialog appends the matching suffix.